Nearly every run test in the RunTests class opens a method and then repeats the same steps by hand: measure the blank, then run the measure command a fixed number of times, sometimes in a loop and sometimes as copied lines. This noise hides what each test is really checking and makes the counts easy to get wrong. I want a test to be able to say in one line "start this method with the blank and N measurements taken". Tests that need something unusual after that should still be able to do it, and every test should keep the same behaviour and assertions.

Right now StartRun only resolves a CustomRunViewModel and navigates it to TestHost.RunOf(method). Each test then drives the run itself. Some call BlankCommand.Execute() followed by one or two MeasureCommand.Execute() lines. Others write a for loop up to 4. The third-order test runs a loop of 3 and then one more measure after it. All of this is the same prelude spelled out in different ways. A reader has to count calls to learn how many rows the list should hold before an assertion such as SpectralDataList[2] makes sense.

My plan is to let StartRun take an optional count. When the count is given, the helper executes the blank and then that many measures, in that order. I considered adding a second helper, something like a "started and measured" variant. But the navigation step is shared, and one method with an optional argument keeps the call sites uniform. The default has to mean "do nothing beyond navigating", so any caller that passes no count behaves exactly as today. I'll use -1 as that sentinel, and the guard will be measurements >= 0. That keeps 0 meaningful: a blank and no further measurements. It differs from omitting the argument, which takes no blank at all. I'll state this in the doc comment so nobody reads 0 as "nothing".

The call sites then collapse. The formula test becomes a count of 2, the standards curve test 4, the re-measure and delete tests 2 each, and the history test's live run 4. The test that measures, re-blanks and measures again is a real case. It gets a count of 1 for the first blank and measurement, and it keeps its explicit second BlankCommand and MeasureCommand. That second blank is the behaviour under test, so it must not be folded into the helper.

The third-order test needs care. It currently measures 3 times and then once more, and the split visually marks the fourth measure as the attempted sample after the standards. The total is four measures after the blank either way, so a count of 4 is behaviourally identical. The existing comment already explains that three standards cannot make a valid third-order curve, so the intent stays documented. The StandardsMethod probably defines three standards, given the first standards test expects indices 0, 1 and 2. I should recheck that before relying on the comment alone.

Index-based assertions depend on the blank landing at position 0 and measures following in order. The helper preserves that because it always executes the blank first. In the re-measure test, SpectralDataList[2] after a count of 2 is still the second standard, just as before. In the delete test, SpectralDataList[1] is still the first sample.

No production code changes here, so the test suite itself is the check. Every test touched should pass with its assertions unchanged. If any count was mistranscribed, row indices or counts like the IsSample checks would shift and fail visibly. I'll also confirm that any other callers of StartRun elsewhere in the class still compile and behave the same with the defaulted argument.